Tests cannot drive the game from the keyboard. ControlManager always reads the real keyboard, so a test has no way to press keys such as A on the title screen. Tests need to supply the key state each frame so whole menu flows can be scripted and run unattended.

At present UpdateInput copies m_keys into m_lastKeys and then calls Keyboard.GetState() directly. Every key check therefore depends on the physical keyboard. A headless test that steps Update itself has nothing it can set to make a key look pressed. Because ControlManager is a static class, there is no instance to inject into. The smallest seam is a static delegate that defaults to Keyboard.GetState, so the game behaves exactly as before unless something swaps it.

I'll make the delegate internal rather than public, because only tests should replace it. The test assembly probably needs InternalsVisibleTo, and that still needs a look. The edge-press logic that compares m_keys with m_lastKeys stays as it is, so a press takes one frame with the key down and one frame with it released. A test should pin that down: pressing A on the title screen moves to the main menu. The delegate is global state, so tests that replace it must not run in parallel.